Key grabs on the TV window are only bookkeeping today. When the program asks for keys (for example the keys it lists through register_keylist, plus the navigation keys), nothing reaches the platform, so the window never actually holds those keys. The grabs should go to the platform so the window really keeps the keys it asked for, and a dump of the window should report them as "Keys grabbed: …".

At present TVWindow.GrabKey and UnGrabKey only fill or trim a private dictionary, grabs, keyed by window and key name with the requested TVKeyGrabModes. Both reject a null window or an empty key name. Nothing else reads that record, so a grab never leaves this class, and a dump of the window cannot show grabbed keys. The fix is to pass both calls to the platform's Tizen.NUI.TVWindow.GrabKey and UnGrabKey and to drop the dictionary, which makes the platform the single owner of grab state. I could keep the dictionary alongside as a cache. That would leave two records that can disagree, so I am not doing it. The platform takes its own mode type, and the window keeps a grabbed key whatever the mode, so I pass default and ignore the caller's mode.

I also leave the null and empty checks to the platform now. Whether it handles those inputs the same way needs a look. GrabKeyList probably loops over GrabKey, so it follows along, but I should confirm that. The class summary has to change too: a grab now belongs to the platform. The ignoring set for IgnoreKeyEvent/ReceiveKeyEvent stays as it is. A test should start the app and check that the dump's "Keys grabbed: " line names the listed keys (XF86Home, XF86Display, XF86MultiView, XF86Back) and the navigation keys. With the voice guide on, it should move focus right and check that the focused tile's title is spoken.